Each game test reaches its game from the main menu in its own way. Some write a one-off collectionMenu JSON, and some skip the menu by setting UIMain.NextEnterGameScreenNameEnum. Each game should instead be entered through its own entry in the menu the host actually ships, so the tests cover the real menu path.

This test (the SpinJum one) restarts and writes a hand-made collectionMenu holding a single "Spin" item with id 5. It then clicks the only BtnMenuItem(Clone) and expects LoadingScreen and then SpinJumGameScene. That proves a made-up config works, not the one users get. Elsewhere there is a theory that walks entries 1 to 5 of the default menu. I'd rather each game's own test do that walk, so I'll remove the theory and give the fixture a small helper that clears TJ_CONFIG, which falls back to the shipped sdkconfig.json.

Here I'll call that helper and click the third entry, BtnMenuItem(Clone)[3]. That matches the theory's mapping of 3 to SpinJumGameScene. The Bubble, Turkey and Becue tests move to entries 5, 4 and 1 in the same way. The test should still check LoadingScreen straight after the click and SpinJumGameScene after one second. If the shipped menu order ever changes, these indexes break, and that is intended, because the order is what users see.